The Main MonoBehaviour carries small bits of dead code and redundancy, such as unused locals, a throwaway loop variable, and a needless cast. These add noise and probably trigger compiler or analyzer warnings. Tidy them up without changing behaviour, so the class reads more clearly and builds cleanly.

In displayAppartmentState, a string local is declared before the loop, set to DATA[i].id on every pass, and then compared with appId. Nothing else reads it, so I can compare appId with DATA[i].id directly and drop the variable. In SavePres, the local Room copies the room parameter and is never used, which is probably why the compiler warns about it. Removing it changes nothing, and SavePres still starts the SaveThis coroutine and returns the same path. In the elapsed-time formatter, the elapsed ticks are already cast to double before dividing, so casting the 10000 as well is redundant. Dividing by the integer literal still does floating-point division and gives the same "F2" result.

I am keeping this to behaviour-neutral cleanup. I am not touching the room parameter's signature or the loop logic. Tests only need to confirm that the apartment lookup still shows the matching apartments page and the timing string is unchanged.